The managed DBA wrappers still expose write calls into the native DBA library that no application code appears to need: writing a quantity record by ID, storing a serial number for an ident, and saving a salesperson's extra data. Tests are now the main users. I want these write paths and their native bindings gone, so the native surface we maintain only covers what the program uses. The tests that relied on them must keep checking the same reads, seeding their data another way, so the read paths stay covered.

Today the tests call `Mengendb.SchreibeID`, `SernumDBA.SchreibeSeriennummer` and `VerkauferDBA.SaveVerkauferZusatz` only to put data on disk before testing the matching read calls. Each one is a thin wrapper over a P/Invoke entry (`MENGENDB_SchreibeID`, `SERNUMDBA_SchreibeSeriennummer`, `VERKAUFERDBA_SaveVerkauferZusatz`). Once I drop the wrappers and the `extern` declarations, every test that used them stops compiling, so the seeding has to move elsewhere.

The tests already use the managed generic file database, `FileDatenbank<T, DBAHEADER>`, with `WriteRecord` and `CreateDB`. Writing through it puts records straight into the .DBA file, and the native readers then read them. I prefer that to adding a test-only native hook, because it also shows that the managed layout matches what the native side expects. For Mengen I write record 3 into MENGEN.DBA after `InitDBA`. `LeseID(3)` must return the value, and `LeseID(4)` must still throw `ReadRecordException`. That second check is a boundary I want kept, because it shows the managed write did not grow the file past record 3. It probably also depends on the native reader picking up data written by another handle; that still needs a look. For VERKZUS.DBA the file may not exist yet, so I use `CreateDB` there.

The serial-number test changes meaning. The native store replaced an existing entry for the same ident. A raw positional write cannot show that, so I rename the test to `Seriennummern_AreFoundByIdent`. I place SN-2 (ident 815) at position 1 and SN-3 (ident 4711) at position 2, and check that `LeseSeriennummer(4711)` still finds SN-3 among other idents. The SORT.DBA index passed to `Init` is not updated by this write, so lookup by ident must not depend on it. I should confirm that.

In the repair test I also stop reading the supplier complaint by its handle through `LeseLieferantenReklamation`. Instead I take `LiefReklaDBA.AlleLesen().Single()`, which also asserts that exactly one complaint exists. Whether that older reader is being removed too still needs a look.